When the item spawn routine finishes, its pending item count keeps its old value instead of dropping to zero. Anything that reads it, or a later spawn request, probably sees items that were already spawned. The count should track the items still waiting and end at zero.

Right now the coroutine waits, drops the separator and cutie, then copies _nbItemsToAdd into a local _temp. It loops on _temp, spawning one random item from the weighted pools every 1.3 seconds, adding it to currentItems and decrementing _temp. _nbItemsToAdd itself is never touched. If it is a field, as the name and usage suggest, it still holds the full amount after spawnInProgress goes back to false. A later run would probably spawn that whole amount again, or add new requests on top of items already delivered. I still need to check where _nbItemsToAdd gets written before I rely on that.

The simplest fix is to drop the local copy and loop on and decrement _nbItemsToAdd directly. That way the counter always shows how many items are left, including partway through a run. One side effect is that anything adding to the count while a spawn is running now extends the current loop rather than being ignored until the next one. I think that is the better behaviour. A test should check that after the coroutine completes, _nbItemsToAdd is zero and currentItems grew by exactly the starting count. It should also check that a second request spawns only the newly requested items.